The static flag GameManager.IsGameOver has the opposite meaning to its name. It is true while a run is live and false on the pause and retry screens. Every reader needs a comment to explain this, and a wrong guess silently breaks spawning, falling or input. Rename the flag so the name matches what it means, and keep gameplay behaviour exactly as it is.

In objectController, moveSpawner only moves shapes down when IsGameOver is true. The collision handler returns early when it is false. The crash and miss paths set it to false after calling Deth. GameManager uses it the same way. Start and resume set it to true, Deth and pause set it to false, and its summary comment warns that the sense is inverted. Spawner, carController and nextCarControl all pair it with IsGameStart to mean "a run is active". The problem is only the name. One alternative is to flip the value so that "game over" really is true at game over. That would mean negating every condition across these files and the tests, which risks a missed inversion. Renaming to IsPlaying keeps each comparison and assignment exactly as it is, so the logic stays identical.

A static field rename won't be caught everywhere by the compiler if anything reaches it by reflection or through scene bindings. I'll probably grep the project for the old name. Besides this file, Spawner, carController, nextCarControl, GameManager and its doc comment need updating, and the comments that explain the inverted meaning need rewording. The existing GameTests should keep asserting the same truth values under the new name. That covers true after scoring and after retry, and false after a crash or a miss.